The background music plays once and then goes silent. This happens with the game theme at start and after resuming, and with the menu theme on pause and on death. Each track should keep looping until the game state changes, so long sessions and menus are never silent.

Right now every music start sets `audio.loop = true` or relies on it, and then calls `audio.PlayOneShot(clip, 0.5f)`. PlayOneShot ignores the source's loop flag, because a one-shot clip isn't the source's clip, so the track ends after one pass. The fix is to assign `audio.clip` to `gametheme` or `mmutheme` and call `audio.Play()`. Then the loop setting actually applies. I'm doing this at the four places that start music: startup, pause, resume, and the death branch in the update path. The death branch calls `audio.Stop()` but doesn't visibly set loop there, so it probably depends on the flag set earlier. That still needs a look. Dropping PlayOneShot also drops its 0.5 volume scale, which I may want to revisit.

One more thing to check: `effects` fetches the same AudioSource as `audio`. Any sound effect played through `effects` would share this source, and a Stop could cut the music.

Tests should pin looping. After waiting past a track's length, the same theme should be heard again. This should hold in play, after pausing, after resuming, and on the death menu.